In OnLobbyServerSceneLoadedForPlayer, the locals `lobby` and `player` are too generic. They make it easy to lose track of which object is the lobby-side LAN component and which is the in-game one. Rename them so each says what it holds, and leave the nickname handoff behaving exactly as it does now.

When the server loads a player into the game scene, OnLobbyServerSceneLoadedForPlayer gets the LANLobbyPlayer component from lobbyPlayer and the LANPlayerObject component from gamePlayer. It copies the nickname across and returns true. The logic is fine. The trouble is that the locals `lobby` and `player` sit right beside the parameters `lobbyPlayer` and `gamePlayer`, so a reader has to stop and check which one is a GameObject and which is a component. I'm renaming the locals to `lanLobbyPlayer` and `lanPlayer` to match their component types. I'm not touching the parameter names, since this is an override and they come from the base method.

The behaviour stays the same: the same GetComponent calls, the same assignment, the same return value. The two GetComponent results are dereferenced without a null check, just as before. The work is purely a rename, so it needs no new test. It's enough to confirm the game player still receives the lobby nickname after the scene loads.